The exploration tests build their scenes in a clumsy way. Every call to the scene helpers is prefixed with ExplorationScene. Objects are created first and only configured afterwards through chains of reflection-based Set calls, casts back through Get, and repeated gameObject.AddComponent lookups. The dialogue responder setup in the Job18 test is hard to read because of this. The test scaffolding should read as a direct description of each object: the GameObject, the component, and its serialized fields in one place. The point is that fixtures are easier to write and review. Test behaviour must not change.

Right now the Job18 test creates the "George Talk" responder through the shared scene builder with a name. Then it fills it with the dialog camera, adds a BoxCollider trigger, and sets activationTriger and characterPositions with chained Set calls. After that it reads activationTriger back through Get and casts it to DialogueSystemTrigger just to set the conversation. The dialog position is likewise created and then configured through Set("character", ...). The round trip through reflection exists only because the component is created before its dependencies.

The shared builder is changing. The name-based Add<T> goes away, and a global using static import makes NewGame, Go, Add and Fill callable unqualified. From how the other call sites use them, Go creates a named GameObject and Add<T> attaches a component to a given GameObject along with field-name/value pairs. So I invert the order here. I create the talkArea GameObject and position it, add the collider, create the DialogueSystemTrigger and set its conversation directly. Only then do I add InteractiveDialogueResponder with activationTriger and characterPositions, and wrap it in Fill for dialogCamera. I keep a direct reference to the CharacterDialogPosition instead of fetching it back with GetComponent. Keeping Fill outermost preserves the pending-fill behaviour.

Some details need care. The field name "activationTriger" keeps its misspelling, because it has to match the serialized field. The collider and trigger still sit on the same GameObject as the responder. The test's assertions stay untouched. They should still show that responses bubble and that the companion lands at the dialog spot, which confirms the rewrite is purely structural.